The standard database classes don't fit the new managed front end and its tests. Those callers reach tables through `TableEnum.TeProfiles`, `TeMaterials` and `TeCombs`, and they need to open, save and reload standard databases. Today the standard base classes still use the old table names and the old module import, and they can't be extended from other source files. The project should build and round-trip standard databases without errors.

Right now `SrtDbStdBase` picks the bitmap size for a table by comparing `eT` with `TableEnum.Profs` and `TableEnum.Combs`. The enum is moving to the `Te`-prefixed names (`TeProfiles`, `TeCombs`, and `TeMaterials` in the tests), so those comparisons have to switch to the new names. The sizing math can stay as it is: `MulDiv(190, ...)` for profiles and `MulDiv(486, ...)` for combinations. The `using static Srt.Module1` import also has to become `using static Module1`, which probably means Module1 now sits in the global namespace. I should check where it is declared before I rely on that.

I'm making `SrtDbStdBase` and `SrtDbStdBaseNoRope` partial rather than adding more members to this already long file. That lets the save and open plumbing the new tests use live in a separate file. Other files still need a look. Any other use of `Profs`, `Combs` or `Srt.Module1` has to be renamed at the same time, or the build fails. The tests should confirm three things. First, a profile table for four kinds (100, 200, 300 and 1200) that is saved and reopened keeps every double column. Second, steel grades keep their ranges for 1 and 4 property counts. Third, the main window shows a picture for a new I database, which exercises the `TeProfiles` branch.